The TagBox HTTP module can register its handler more than once. Several module instances may run Init at the same time, and the current locking does not stop two of them from racing past the initialization check. Registration should happen exactly once per application.

Right now Init locks on `this`, which is the module instance. ASP.NET builds several HttpApplication instances, and each one gets its own module instance. Two of them can therefore hold their own locks at once. Both can read the static `isInitialized` as false before either sets it, and then the handler gets registered twice. The comment even admits that the lock is per instance and leans on the static flag alone, but an unsynchronized flag does not stop a race. Locking on `this` is also fragile in general, because outside code can lock the same object.

The fix is to lock on a private static readonly object that every instance shares. That makes the check-and-set on `isInitialized` atomic across instances. I am keeping the flag and the existing check, and only changing what the lock guards on. I should also update the comment so it describes the shared lock. A test should run Init from several module instances at once, ideally on parallel threads, and assert that the handler is registered only once.